The "hit" command always sends the same oldest ball in play. If that ball survives a hit, for example on an object that does not remove it, every later "hit" on that object sends it again. A real ball enters an object only once, so a repeated hit should move on to the next ball in play, keeping scripted runs and tests realistic.

Hit currently finds the target by name among the active objects. It then takes the first active object whose tag is one of Colours as the ball, and sends it OnTriggerEnter2D and OnCollisionEnter2D. When the target keeps the ball alive, as the laser beam probably does, the next "hit LazerBeam" finds that same ball first. The object is then told the ball entered it again, which cannot happen in play. A sequence such as five laser hits, which the rule tests use, would never work through five balls.

I will keep a static HashSet of (ball, target) pairs. Hit picks the first coloured ball without a pair for this target and records the pair before sending the messages. This is better than removing or skipping the ball globally, because the same ball may still reach a different object later, like a colour square after the beam. When no ball qualifies, the "no ball in play" message is printed. Entries for destroyed balls stay in the set, but new balls are new objects, so they never match. A test should show that repeated hits on one target reach different balls.